In two loops that walk the tree list's top-level nodes, the code reads each node's "Des" value through a redundant cast to object before calling ToString(). It adds noise without changing behaviour. The reads should be plain and readable, with identical results.

Both loops iterate treeList.Nodes, read the "Des" column from each TreeListNode, and split the text on '[' to get an account name. The first loop assigns it to AccuName and the second to accName. Both wrap GetValue("Des") in an explicit (object) cast before ToString(). GetValue probably already returns object, so the cast does nothing. ToString dispatches virtually either way, and the cast adds no null handling. If a node's "Des" is null, the call throws before and after the change, so behaviour stays the same. I'm not fixing that here.

I'll drop the cast in both places and leave the splitting and name extraction alone. A more defensive read, such as Convert.ToString or a null-conditional, would change behaviour for null values, so it doesn't belong in a pure cleanup. A test only needs to pin down that a "Des" of "Name[x]" still yields "Name" and that a value without a bracket is returned whole.